When a user opens one group panel in the scenario sounds list, plays a site in it, then clicks a different group panel, the first site keeps playing and its button still reads "Stop". Leaving a group panel should stop any site playing inside it, so that sound never carries on behind a panel the user has moved away from.

The focus-leave handler on the group panel already intends to stop playing sites. Its comment says so. It loops over gbGroupSet.Controls, matches SiteUIControl by its full type name, calls StopPlaying when IsPlaying is true, and then disables each child. The site controls are probably not direct children of gbGroupSet, though. They sit inside flpSites. So the type check never matches, and nothing is stopped; only the direct children get disabled and greyed. A recursive search would also find them. Still, the sites have one known home, so I'll have the stop loop walk flpSites.Controls. I'll keep a separate loop over gbGroupSet.Controls for disabling, so that behaviour stays as it is. The exact full-name match, which skips subclasses, is left alone.

The test needs two SimScope groups, Heart and Lung. It focuses the Heart gbGroupSet, opens its chevron so the site is usable, and clicks play. It checks that the button reads "Stop", then focuses the Lung gbGroupSet. It should then check that the button is back to "Play" and that the last device request ends with ",63,0", which is probably the stop command going out.